The gauge event argument classes ValueChangedEventArgs, ValueRangeEventArgs, PlaybackStateChangedEventArgs and PointerPositionChangeArg are empty, so handlers of ValueChanged, ValueLimitOverflow, the pointer range and scale events, PlaybackStateChanged and PointerPositionChange learn nothing. They need the new value and its time, the pointer's value and name, the playback state, and a way to refuse a pointer move.

In this file the four argument classes are empty stubs that derive from EventArgs. Handlers of the events can see the sender and nothing else: no value, no date, no pointer name, no playback state. There is also no way to veto a pointer move. Filling in the stubs here would put value, range and playback details into a file that is about the control's window shape. So I am deleting them from this file and redefining them, with content, in a new file. That file sits next to the pointer movement code that raises two of them: PointerBase.SetPosition, and the move events for scale and range enter and leave.

The names and the namespace must not change, so existing handler signatures still compile. The constructors become internal, because only the control raises these events. PointerPositionChangeArg.Accept starts out true. When a handler sets it to false, the pointer keeps its old value and no move events fire. Tests should check these points: refusing a move leaves Value unchanged, ValueChangedEventArgs carries the value and its date, and ValueRangeEventArgs carries the pointer's name. I also need to check that no two definitions of the same class remain in the assembly.